Some chips cannot be selected today because the device enum has no entries for them: MicronNAND, NamiPro, NamiPro_RAM_310, XC35 and XC62. The second chip-ID enum also has no value for NY3AC15. Users need these identifiers so the new parts can be recognised and described.

The first enum in Quaneno.Core ends at VG4202_V4002G_V4002GLX = 0x246. Each member carries a Description attribute that matches its name. I add MicronNAND, NamiPro, NamiPro_RAM_310, XC35 and XC62 with the next values in order, 0x247 through 0x24B. They get the same Description pattern, so anything that maps a description to a name keeps working. The old last member then needs a trailing comma. I keep the existing values as they are, because they are probably stored or sent as numeric IDs somewhere.

The second enum ends with NX = 0xA016. Its values are not in order, so NY3AC15 takes the explicit value 0x30B4 rather than following the previous one. A duplicate value would make lookups by value ambiguous, so I should confirm that 0x30B4 and 0x247–0x24B are not already used. A test should check that each new member parses from its description and round-trips through its numeric value.